The print handler that pages the licence text stores the height of one text line in a variable called LinesPerPage. The name says the opposite of what the value is, and a comment has to explain that. Anyone reading the page-count arithmetic or the Y offset for each line can misread it. The variable should be named for what it holds, and printed output must stay exactly the same.

In the PrintPage handler, LinesPerPage gets LcienseTextBox.Font.GetHeight(g), which is the height of one line in printer units. The loop bound divides e.MarginBounds.Height by it to get how many lines fit, and each DrawString call multiplies it by i to place line i below e.MarginBounds.Y. Each use only makes sense if you read the value as a height, and the comment above it starts with "Despite its name" to admit the mismatch. I'm renaming it to lineHeight and rewriting the comment to say what it holds, keeping the 900 / 18 = 50 example. I could have kept the name and left the comment, but that keeps the trap in place. I'm leaving the misspelled LcienseTextBox alone because it probably names a designer control, and renaming it would reach into other code. This is part of a wider pass that gives vague locals clearer names.

It's purely a rename. The loop bounds, printLineIndex, and the HasMorePages paging stay as they are. A test could print a multi-page licence before and after and compare page counts and line positions. They should be identical.